When a new storage unit is saved from pick-and-pack (savesu), the storage unit action is recorded, but the storage unit itself probably never gets a master record with its code, SSCC, customer, warehouse and weights. Because of that, the unit cannot be reliably used afterwards, for example as the active area when scanning pick-list lines. Our test only passes today because it inserts the storage unit row by hand. Saving a new storage unit should create the unit properly, with the customer code, so that later scans into it update its quantities.

Today the pick-and-pack service walks each delta. If the delta belongs to a pick-and-pack entry and has a non-zero quantity, it pushes it to the pick-and-pack document service. It then adds a storage unit action through storageUnitActionTypeService and records the activity. Nothing on that path writes the storage unit master row into @CT_WMS_OSTU. The integration test hides this by seeding the row for 'PPJ-S30' directly, with a hard-coded DocEntry and no card code, before it calls savesu.

The gap matters because savesu is exactly where the user tells us a brand-new unit exists, together with its SSCC, CardCode, NetWgt and GrossWgt. If only the action is written, the unit has no header. Any later flow that looks the unit up by code, such as a scan into it on updatepicklist, then either fails or works only against data someone inserted manually.

I want the creation to happen in the same loop, guarded by the options being a CreateSUOptions. Other SU action options describe operations on units that already exist, and those must not write or overwrite a master row. I will build a LicensePlate from the delta's SUCode and WhsCode plus the create options' SSCC, CardCode and weights, and hand it to SUManager.SaveSU. I prefer that to writing the table directly from this service, because the manager presumably already knows the user-table layout and code generation, so the pick-and-pack path stays consistent with how units are created elsewhere. The save goes before the action is added, so the action refers to a unit that exists.

There are some edge cases. SSCC and CardCode can be null on the options, and WhsCode can be null on the delta, so I default each to an empty string rather than passing null into the business item. If a single save carries more than one delta for the same SU code, SaveSU runs once per delta. I still need to check whether SaveSU updates an existing code or would try to insert a duplicate. The check for an empty storage unit code has to keep producing "Storage unit code is missing". The new call needs the namespaces for LicensePlate and the business-item model.

In the test I drop the manual OSTU insert, so the endpoint alone has to create the unit. After the save, the test first confirms that the action points at the pick list, through U_TrnEntry on @CT_WMS_OSUA. It then checks that the pick-list details mention 'PPJ-S30', and that @CT_WMS_OSTU now holds U_CardCode 'PPJ-C30' for that code. This proves the customer from the request reached the master row.

To show the unit is usable, the test takes the pick-list details document and sets EnableAreaCode to 'PPJ-S30'. It appends a line for item PPJ-I30 in PPJW30 with quantity 2 and no bin, then posts both to updatepicklist. It asserts a success status, with the response body as the failure message. Finally it expects @CT_WMS_OSUA to hold U_Quantity 2 for that SU and item. That pins down the whole chain: the save creates the unit, and a scan against it accumulates into the unit's content.